On the confirmation screen, questions that belong to a grade/class/number group are sometimes not displayed. The first question of a new group is dropped when the group starts. A group that is still open when an ordinary question follows, or when the question list ends, never gets its panel. A finished group's rows can also carry over into the next one. Every grouped question should appear exactly once, in its group panel, in the correct order.

The loop builds a panel for each question. For grade/class/number questions it collects rows into GradeClassNumerGroupList and cell values into displayCellValues, then calls CreateGradeClassNumberGroupPanel once a group is complete. When a new group starts, the code replaces both lists with fresh ones and does nothing else. The current row and its cell value are thrown away, so the first question of every new group is missing. After a group panel is built, the list is not cleared either, so the next group probably starts with the old rows still in it.

Two paths lose a group that is still being collected. If the next question is an ordinary one, correctPanel is null and the code falls back to the normal display, and nothing emits the pending group. After the loop ends, a group that was still open is never turned into a panel. My plan is to seed the new lists with the current row and cell value when a group starts, and to reset GradeClassNumerGroupList once its panel exists. Just before the normal fallback, I add the pending group's panel through ControlAdder.AddControlHorizontal and clear both lists, so it keeps its place ahead of the ordinary question. After the loop, I flush whatever group is left. This fits the code's existing pattern of building panels only when a group closes.

Tests should cover four cases: two groups back to back, a group followed by an ordinary question, a group at the end of the sheet, and a sheet with no grouped questions, which should show no empty group panel. Each question should show up once, in its original order.